When two entities stop colliding, E_GameColliderMgr wipes each entity's whole record of current contacts, even though only that one pair separated. Any other collisions those entities were part of are lost, so later enter/exit handling for those pairs goes wrong. Removing an entity from the manager also leaves its partners with stale records of it. Separation and removal should affect only the relevant pair entries, so an entity's other ongoing contacts stay tracked correctly.

Today removeRegistryCollider looks up both entities' contact maps in vRegistryColliderEntities and calls allRemove on each. It then hands both maps to onPushColliderContain and drops both registry keys. It does this unconditionally, even when a lookup returned null. So one pair separating erases every other contact A and B had. I want each side to forget only its partner: vColliderContain1.remove(_entity2.identity) and the reverse. Only when a map's count reaches zero do I return it through onPushColliderContain and remove the registry key. Guarding on null also stops a null map being pushed, though I still need to check whether onPushColliderContain handled null before.

The entity-removal path loops over the entity's contacts. It calls Collider.outCollider in both directions, then releases only the entity's own map. The partners' maps keep a dangling entry for the removed entity. I'm replacing the reverse outCollider call with a lookup of each partner's map by kIter.Key and removing _entity.identity from it. The outCollider(_entity, partner) call stays. I should confirm the reverse notification isn't needed by listeners, since I'm dropping it. A partner map emptied here isn't released, so that case probably needs a follow-up look. A test should pin down that A touching B and C, then separating from B, still has C tracked. Removing A should leave nothing about A in B's or C's maps.